The Windows integration interop declares a set of HRESULT codes that nothing in the project reads. Only the success code is actually checked. The unused declarations add noise and mislead readers about which failure codes are handled, so the interop surface should be trimmed to what is really used.

The internal `HResult` enum lists S_OK along with S_FALSE, E_NOTIMPL, E_POINTER, E_FAIL, E_INVALIDARG and E_OUTOFMEMORY. I believe the calling code only ever compares results against S_OK. I still need to search the project to confirm that no other member is referenced, including anything that goes through the enum's numeric values. I'm keeping the enum itself rather than switching the comparisons to plain integers. A typed HResult still reads clearly at the call sites, and trimming it costs nothing.

Some failure paths may depend on distinguishing, for example, S_FALSE from a real failure. Those places need a look before removal, because dropping the member would also drop that meaning. I'm changing the other files that are part of this cleanup alongside this one. A build is the real check here: any leftover reference to a removed member will fail to compile. Beyond that, existing behavior around the Media Foundation GUIDs should stay unchanged.